The poll votes dialog can throw while it renders before the voters' user records have arrived. The table is marked as loading at that point, but its rows may still be built, and the name lookup fails. The dialog should render without errors during the fetch, with the user column empty until names are available.

The MudTable receives Result.Votes as Items and Loading set to users == null. Each row's User cell does users[vote.User.Identifier].Name, and the comment above Loading assumes rows are only looked up after users is set. Loading does not keep rows from rendering, though. If a row renders while users is still null, the indexer call on a null reference throws and the dialog fails. The smallest fix is to make that lookup null-conditional with users?[...], so the cell renders no content until the fetch completes. I'll also change the comment so it says rows show no names until then.

I'm not adding a separate guard, such as withholding Items until users exists, because the Loading flag already signals the state and I want to change as little as possible. The other comment still holds: once users is set, a voter missing from it makes the indexer throw, and I'm leaving that alone. A test should render the dialog before users is populated and check that the user column is empty with no exception. It should then check that names appear after the fetch.